In the in-game battle UI, holding the guild buff button on the system menu does nothing, because the button is not wired to its handlers. Players should see the guild buffs' tooltip while they hold the button and have it go away when they let go.

The in-game UI builder creates placeholder buttons on the system menu for auto skill, auto repeat and pause, each wired through Placeholders.Button to a click handler. Button_GuildBuff has no wiring. Its tooltip is probably meant to follow press and release rather than a click, so a Button wiring alone would not bring it up or dismiss it. The system menu component has OnPushGuildBuff and OnReleaseGuildBuff for this, and I want to check that those names match it exactly.

I'll use Placeholders.Hold on the sysMenu game object with both handlers. That is the same approach as the guild buff buttons on the training and explore screens, so they all behave alike. A test should check three things: a press on Button_GuildBuff calls OnPushGuildBuff, a release calls OnReleaseGuildBuff, and the existing click buttons on the system menu stay wired as they are.